The clear popup's layout code, which shifts the "cleared" and "best record" texts when a new high record appears, uses local variables named y and z. Both values actually set a y position, so the names mislead readers. The variables should be renamed to say which text each one positions, with no change in behaviour.

In ClearPopupHandler, the method that toggles newHighRecord picks two vertical offsets depending on isNewHighRecord. With a new record they are -1.7 and -1.1, otherwise -1.1 and -0.5. The variable called z holds the value written into clearedMoveText's localPosition.y. The variable called y holds the value written into bestRecordMoveText's localPosition.y. Nothing in this code touches the z axis, so the name z suggests a depth change that never happens. That makes it easy to swap or misuse the values when someone later adjusts the layout.

I'm renaming them to clearedY and bestRecordY, named after the text each one moves. A comment explaining the names would be weaker than names that explain themselves. Every number and assignment stays the same, so the popup should lay out exactly as before. TimeAttackPopupHandler has the same block for clearedPuzzleText and bestRecordPuzzleText, and I'll rename it there too so the two stay consistent. No new test is needed. A quick visual check of both popups, with and without a new record, should confirm the positions haven't moved.